ChangeColor on a Bitmap never recolours anything when the caller passes a named color such as Color.Red. The pixel colors read from the bitmap carry no name, so they never compare equal to it. Pixels of the same ARGB value should be treated as matches, so that icon recolouring works with the standard named colors.

ChangeColor walks every pixel with GetPixel and compares it to oldColor with ==. On Color, == looks at more than the ARGB value: it also compares known-color state and name. GetPixel returns an unnamed color, so a caller passing Color.Red or any other named constant gets no matches. Non-matching pixels become transparent, so the whole bitmap probably comes back blank. The doc comment even records this as if it were intended. The fix is to compare by ToArgb() on both sides. That keeps exact matching, including alpha, and ignores naming. I am not adding any tolerance, because "only exact matches" is still the stated contract. The comment needs rewriting to match.

A test should build a small bitmap with pixels set to Color.Red. It should call ChangeColor with Color.Red and check that those pixels take newColor. It should also check that other pixels, and pixels that differ only in alpha, come out transparent.